The BH client handler still builds on the FC8800 protocol stack: the TCP client type, the server command handler, and the message head and bag types it receives, along with the BHMsgID enum for the serial-number request. The rest of the YKT device code is moving to the BM protocol library. Until this handler moves too, it won't fit with the connection manager and devices that hand it clients and take its command handler. The wanted result is a handler that runs on the BM protocol and still recognises the terminal's serial-number request.

At the moment BHClientHandler takes a TcpClientFC8800 and wraps it in a ServerComHandlerFC8800. It subscribes to MessageBagReceived in the constructor, so the first serial request after connecting is not missed. It exposes that wrapper as ComHandler. The receive handler switches on Head.MsgID, and the serial request is matched against (int)BHMsgID.BH_SN_RPC_REQ. BHClientManager now keys its dictionary on TcpClientBM and subscribes to BM-flavoured connect events, and the device class types its CmdHandler as ServerComHandlerBM. Together these mean the handler must accept a TcpClientBM and hand back a ServerComHandlerBM, or nothing will compile.

The fix is to swap the import to Selnetix.BM.Protocol and retype the constructor parameter, the ComHandler property, and the event handler signature to the BM head and bag types. The ID of the serial request now comes from the BM library's MessageIDBM.RND_BM_0x000010FF rather than the old BHMsgID cast. That name is unclear, and I still need to confirm that its value matches the old BH_SN_RPC_REQ, or at least what the terminals actually send. If it doesn't, no client will ever get a model and serial, and the manager's list hides clients until that exchange succeeds. I keep the parameter name m_TcpClientFC8800 to make the change smaller. The constructor-time subscription and the 16-character split into an 8-character model and 8-character serial stay the same.

A test should connect a client, send the serial request with the BM message ID, and check that Model and the serial are filled from a 16-character value. It should also check that an unrelated ID leaves them empty. Any other callers that build BHClientHandler with a FC8800 client still need a look.